The framework's public surface still carries the old Belvano prefix: loggers, execution context, configuration, session lock objects and application and window models. The product is now Ramphastos, and every consumer, including the session claim helper, should reference Ramphastos-named types, so that names match the branding and no code keeps depending on the old prefix. Behaviour must not change.

SessionClaimHelper depends on Belvano-prefixed framework types in four places. It builds its static logger from IBelvanoLogger and BelvanoLogging.GetLogger. When there is no current identity, it falls back to BelvanoExecutionContext.GetExecutionContextData to get a session id. It also reads BelvanoConfig.SessionClaimType both when it creates a session claim and when it filters a ClaimsIdentity's claims by ordinal type equality. Those types are being renamed to Ramphastos equivalents across the codebase, as in the Operator throttling class, the application model and the WinForms thread helper. This file therefore has to follow, or it stops compiling. The fix is a plain rename of each reference. I keep the logic, the log message text and the local variable belvanoSessionClaims as they are, since renaming locals adds noise and does not affect behaviour.

The claim type value itself probably comes from config, so existing issued claims should still match as long as RamphastosConfig.SessionClaimType returns the same string. I should still confirm that. The remaining Belvano references elsewhere still need a look, such as the default ApplicationUrl string in the application model. A test should pin down that CreateSessionClaim and GetSessionClaim round-trip a session id, and that a missing session claim still logs the error.